The payroll formula class CLS_BELRETRO, and its sibling formula classes, need to build against the current shape of I_FORMULARIO and the global parameter module. They reach the ISPTProyectaPeriodo setting through a fully qualified MOD_GLOBAL path. They also bind ProcesarCalculoContingencia and ProcesarCalculoEspecial2 to interface members with Implements clauses. Both appear to be out of step with the rest of the project. I want these classes to compile cleanly again with no change to how payroll, tax selection, contingency or special runs compute, so the formula set can be built and shipped together.

In CLS_BELRETRO, when the period's Tabla_Ispt trims to "99", the tax routine comes from a Select Case on MOD_GLOBAL.gPARAMS02.ISPTProyectaPeriodo. Value 1 calls d_51_ISPT_, 2 calls d_51_ISPT_Proyecta, and 3 calls d_51_ISPT_ProyectaSUBSMen. ProcesarCalculoContingencia and ProcesarCalculoEspecial2 are both declared with Implements I_FORMULARIO clauses, and each only wraps a CalcularNomina check in a Try. The sibling classes follow the same pattern: CLS_PM_PELRIRIO, CLS_CRYSTAL_SYMERIO_518, CLS_CRYSTAL_SYTEFEN, and CLS_PM_BAQ, which spells out the longer LORVAVEX.ESPIRIT path. That tells me the fix has to be applied uniformly across the formula classes, not just here.

The likely cause is twofold. First, the I_FORMULARIO interface as the project now defines it probably no longer declares these two members, or declares them with a different signature, so the Implements clauses fail to bind. Second, gPARAMS02 is probably meant to be reached by its bare name through a project-level import rather than by qualifying MOD_GLOBAL. I should still check where gPARAMS02 resolves, so the unqualified name picks up the same global instance and not some other symbol with that name.

I could delete the two methods outright, or rework the interface to match them. Instead I'll keep them as plain public subs and only comment out the Implements clauses. That keeps the bodies and signatures available to any caller that uses them by name. It leaves the interface alone, which other formula classes share. It also keeps the binding text visible so it can be restored if the interface regains those members. The ISPT dispatch gets only the qualifier change. The Select Case logic and its existing behaviour for values other than 1, 2 or 3 are outside this task. I won't touch the period table check or the order of calls either.

Anything that calls these two methods through an I_FORMULARIO reference will stop reaching them, so I need to search for such calls. Every other formula class still carrying the old Implements clauses or the MOD_GLOBAL qualifier needs the same treatment, and the CLS_CRYSTAL_SYTEFEN Modo_Operacion check is one more use of the qualifier to fix. A test should pin three things. First, each formula class compiles and still satisfies I_FORMULARIO. Second, with Tabla_Ispt set to "99", ISPTProyectaPeriodo values 1, 2 and 3 still route to the same three routines as before. Third, ProcesarCalculoContingencia and ProcesarCalculoEspecial2 remain callable directly on the class.